The print-settings tests were written for a machine with no printer installed. Now that a PDF printer is expected to be set up, they should fail loudly if it is missing, not quietly fall back to "(Default printer)" or an empty name. Printing a ticked B/L should also produce a real one-page printout instead of an error about missing printers.

Right now the settings test picks the last entry in cmbPrinter. It takes the text only when SelectedIndex is greater than zero and otherwise stores an empty string. Later, when it reopens the dialog, it expects "(Default printer)" for that empty case. This hedge lets the test pass whether or not a printer exists. So if the machine loses its printer, the test keeps passing while the report test that needs a printer breaks somewhere else. I'll make the test read printers.Text directly and assert that it equals "PDF". Then a missing or renamed printer fails right at that point, and the round-trip check compares the saved and displayed printer name without a special case.

In the report tests, the old "No printers are installed." expectation becomes a theory over the manifest, BL and ISD print buttons. Each case expects no messages and no preview, and waits for one new PDF in ~/PDF written by cups-pdf. It checks that pdfinfo reports one page and that pdftotext finds the expected labels. This probably needs CUPS and the PDF queue set up in the test environment, which I still need to confirm.